The parking report misses stall data on some parking blocks. A block whose extended data stores its keys in a different case, such as "Style" instead of "STYLE", is read as having no style, so its stalls are missing from the listing. The report should find these keys in any case, and a test should prove it.

Today GetExtended builds its dictionary with the default comparer. A key is matched only when its case is exactly the same. The parking report looks up "STYLE", but the anonymous parking blocks (names matching "`*U*") can hold the key as "Style", so the lookup fails and the stall row is probably dropped or left blank. Upper-casing keys as they are read would also work, but then every caller sees altered keys. Giving the dictionary StringComparer.OrdinalIgnoreCase is the smaller fix: stored keys keep their case and only lookups stop caring about it. One edge case is two keys that differ only in case within the same XData. With the new comparer they would collide, so I still need to check how the loop inserts entries.

Other callers of GetExtended may depend on exact case, so they probably need a look. In Cmd008aTests, after the existing entity assertions, I run the Parking job with "Report" against NewRef's handle in "Screen" mode. The test should pin a row holding 4, Single, 19.0, 9.0 and 324.000 as the count, style, length, width and area.